The chart color member name "XPFColor" is written out as a bare string in more than one place, and in some internals the names do not say what they hold. I want one shared source for the color member name and clearer names, so the code is easier to read and the copies cannot drift apart.

The property descriptor for chart point colors passes the literal "XPFColor" to its base constructor. RangeControlSeriesPoint returns the same literal from ColorDataMember. Nothing ties the two together, so a typo or a rename in one place would quietly break color binding.

I'll have ChartColorXPFPropertyDescriptor pass ColorMember to its base, and have RangeControlSeriesPoint read ChartColorXPFPropertyDescriptor.ColorMember. That constant probably needs declaring on the descriptor class, with the existing value kept, so anything that still matches the old text keeps working. I also need to look for other literal "XPFColor" uses in the project.

In the same file, GetPropertyValue takes parameters named value and index. One is actually the row index into _dataSource and the other is the column index into _columns. Renaming them to rowIndex and columnIndex changes nothing about behavior. Callers pass arguments by position, but any that use named arguments need checking.

A test should check that the descriptor's Name matches RangeControlSeriesPoint.ColorDataMember.